The shared GUI button states and the game rating values now have new names. Button states are idle, focused and pressed, because focus can come from keyboard or gamepad and not only from a mouse hover. Ratings are the letter grades A, B and C. The frontend's numbered button, which picks its size, image and rating colour from these values, still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before. Each state should keep its size and image, and each grade its colour.

This button picks its look from the button state in two places. In the size easing, Unpressed selects sizes[0], Pressed selects sizes[1] and Hover selects sizes[2]. In the image choice, the same three states select images[0], images[1] and images[2]. The rating colour comes from GameRating: Good is LightGreen, Medium is Lavender, Bad is Violet, and anything else falls to Red. The enums now name these Idle, Focused and Pressed, and A, B and C, so every reference here has to move over. Unpressed becomes Idle, Hover becomes Focused, and Good, Medium and Bad become A, B and C in order. I keep the default Red branch as it is.

I keep the explicit switches and do not index the arrays with a cast of buttonState, even though the new TextButton does that. TextButton's comment gives its arrays in the order idle, focused, pressed. This button's sizes and images are laid out as idle, pressed, focused. A cast would quietly swap the pressed and focused entries, depending on the enum's integer order. The switch makes the mapping independent of that order, and the callers that build these arrays can stay as they are.

While I am in the number drawing, I rename the local pos to posNumber. The GUI controls keep a pos field, as TextButton's use of this.pos shows. This class probably inherits one too, so a local with the same name is easy to misread next to posShadow. The drawing itself does not change: the number is offset by -1 and its shadow by +1 on both axes. A test should check that each of the three states picks the intended size and image index. It should also check that A, B and C give LightGreen, Lavender and Violet, and any other rating gives Red.